When a store lookup for a Grab connector finishes after the user has already switched to a different connector, its results overwrite the store list and merchant name shown for the newly selected connector. Only the connector still on screen should have its display updated.

Today, when the connect request for a connector completes, the handler caches the store list in _grabStoresByConnector under connectorId. It then sets GrabStores, reselects a store from the list, and sets MerchantNameDisplay from post.connector.merchantName or selectedConnector.merchantName, all without checking which connector is selected. The request is asynchronous, so if the user picks another connector meanwhile, the stale response replaces the visible state with data for the wrong connector.

I'll compare SelectedConnector with the captured selectedConnector by reference. Only when they match will I rebuild GrabStores, run the store reselection, and update MerchantNameDisplay. The cache write stays unconditional, so returning to the original connector still shows its stores without another connect. NotifyConnectionDisplay and the ShowStorePicker notification can keep firing because they read current state. Comparing references assumes the selection object isn't swapped for an equal copy, which probably needs a look. A test should start a connect, switch connectors before it finishes, and check that the display is untouched while the cache is filled.